Several local variables in the AVI export code have names that say something other than what they hold, and that makes the timing logic hard to follow. A flag called endofstream is really set when a sample is stamped earlier than the output clock, not at the end of the stream. A variable called x holds the audio gap in ticks. The date/time text drawn onto frames sits in a string called logo. These names should describe what the values are, with export output staying exactly the same, so the next person changing the sync logic is not misled.

Right now the export loop reads samples in a do-while and sets endofstream to whether sampletimestampabsolute minus sampletimestampfirst is less than localsamplestamp. That is a "this sample is behind the output clock" test. The comment above it already says so: such a sample belongs to time already covered by written frames. The flag then decides two things. Skipped non-raw video samples, meaning subtypes above INTRAFRAMERAW, are still fed to the decoder so it keeps its reference state. And the loop keeps reading while the flag is true or the sample is audio. Anyone reading "endofstream" in that while condition would assume the loop continues at end of stream, which is the opposite of what the code intends. That misreading is the real problem I want to remove.

The Int64 x declared before the loop is used in two places, the audio path near the first-sample handling and the later audio block. Both compute how many ticks the sample's relative timestamp is ahead of the audio already written: audioframecounterex times audiopcmdatasize times 5000000 over firstaudiosamplerate. The result is then divided by the tick length of one block to get fillerframecount. The comments describe it as a gap in ticks, so I am naming it gapticks. In renderdatetime, logo is built from day, month, year and zero-padded time. It is measured for right alignment in cases 0 and 1 and then drawn. It is a date/time stamp, not a logo, so datetimestamp fits.

I am keeping this to pure renames rather than restructuring. For example, I could move the gap computation into a helper or fold the behind-clock test into the while condition. Either would touch the sync arithmetic, and these names are exactly what I want to stop misreading before anyone edits that arithmetic. The Int64 casts, the operation order in the two gap expressions, the integer division that drops partial blocks, and the negative-gap case where the filler loop writes nothing all stay as they are. Only the identifier changes.

The risk with renames is missing a use or colliding with an existing name. The flag appears in the declaration, the assignment, the decode-skip condition and the do-while condition, so all four have to move together. The gap variable has its declaration plus two assignments and two reads. I need to check that gapticks and samplebehindclock are not already locals or fields in that method, and that datetimestamp does not shadow anything in renderdatetime. fillerframecount is declared separately inside each block and does not conflict with anything here.

The sibling export routine that decodes video into bitmaps had the same kind of misleading locals. A video payload buffer was called audioraw, a break flag was called running, and an index was called videoindexem. That routine has already had the same kind of cleanup, so both exporters read consistently.

A test should pin down that nothing observable changes. Exporting the same recording before and after should produce byte-identical AVI output. Ideally that recording includes an audio gap large enough to trigger filler blocks and video samples stamped behind the clock, so both renamed paths run. It should also cover both date stamp positions that right-align the text. Beyond that, a clean build is the main check that every reference moved.